The function that turns a syntax type definition into its display name no longer lines up with the type tags that syntax definitions carry. Several of the case labels it switches on (Action, Guid, RecordId and a run of newer types such as DataScope, ErrorInfo and TestHandlerContext) use names that do not match the current tags. The index code therefore does not build. It should handle every one of these types again and produce exactly the same text as before: "Guid", "RecordId", "Action" and so on. Anything that compares or shows these names must see no difference.

TypeDefinitionToString switches on the Tag of a SyntaxTypeDefinition and returns a fixed display string for each known type. The generic case returns the parameter's own genericName with no prefix. Every tag without its own case goes to the default branch, which casts to TypeCode and formats a length, so a length of 20 gives "Code[20]". The switch is only as good as its labels. Several labels no longer name tags that exist.

The mismatches come in three kinds. One is the bare Action label, which needs the Type prefix like its neighbours. Another is casing: the tags for GUIDs and record IDs are probably spelled TypeGUID and TypeRecordID, while the labels say TypeGuid and TypeRecordId. The last is a whole block of newer types, from DataScope through TestHandlerContext, written without the Type prefix that the older entries such as TypeBlob and TypeDate carry. The tag set seems to have been made consistent, with every type tag starting with "Type". I still need to check the tag definitions to confirm the exact spellings, especially the all-caps GUID and ID.

I see two ways to fix it. I could go back to the old tag names where they are defined, or I could update the labels in this function. The tags are shared across the syntax layer, and other code probably already uses the new names, so renaming them back would spread the breakage. I will update the labels here and leave the tags alone.

The important rule is that only the case labels change. The returned strings stay as they are. "Guid" keeps its mixed case even though the tag becomes TypeGUID, and "RecordId" stays as it is even though the tag becomes TypeRecordID. If I copied the new tag spelling into the output, I would change what users see and break any comparison that matches on these names. The same goes for the prefixed block: TypeDataScope still returns "DataScope", not "TypeDataScope".

There is a quieter risk in the default branch. If a label still pointed at a name that happens to exist but is the wrong tag, or if I skipped one of these types, that tag would land in the default branch. The cast to TypeCode would then throw InvalidCastException at runtime instead of failing at build time. So I want to go through the tag list against the switch and make sure every non-Code type still has its own case.

The other changes in the same batch also follow renamed members, for example IsReferenceParameter becoming IsByReference and the new ReturnType dependency kinds. It is worth searching the project for any remaining uses of the old TypeTags names outside this function. A test should build a definition for each affected tag and check the exact output string, with particular attention to "Action", "Guid", "RecordId" and each of the twenty-five types from DataScope to TestHandlerContext. It should also check that a generic type returns its bare name and that a Code type of length 20 still gives "Code[20]".